An agent's public and private chat properties, such as MaxNumCustomerChat, live only in memory. A setting made with SETPUBLICPROPERTY or SETPRIVATEPROPERTY is lost once the agent's session goes away. They should persist per agent and be restored when the agent connects again.

Today the chat engine writes SETPUBLICPROPERTY and SETPRIVATEPROPERTY into the user's in-memory PublicProperties or PrivateProperties and nothing else. When a ChatPlaceUser is created for an agent, those collections start empty. A chat limit an agent sets therefore does not survive reconnecting. The service file already holds small data-access helpers over Database.Table and Database.Execute, so I add two more there. LoadAgentProperties returns IsPublic, Name and Value for a UserId from a SupportAgent table. SaveAgentProperty deletes the existing row for (UserId, IsPublic, Name), then inserts the new value only when @Value is not null. That one call covers both setting and removing, which mirrors the null-removes logic in the command handler.

The engine side needs two call sites. The property command saves only when user.Agent is non-null, since anonymous visitors have no UserId. Creating an agent user fills both collections from the loaded rows. The SupportAgent table has to exist, which probably means a schema step that I still need to look at. The test should set MaxNumCustomerChat to 1, then check the stored row with IsPublic=1 and that the limit refuses a second ACCEPTCUSTOMER. It should clear the property with null at the end.